In the component that stops movement and rotation when a microgame condition is met, the private field and the handler method have misspelled names ("Ojects" and "Collidion"). They make the code harder to read and search. Rename them to the correct spellings and leave the behaviour exactly as it is.

The class gathers every IMicrogameDisableable on this object and its active children in Start. OnEnable subscribes a handler to each condition's OnConditionMet event, and OnDisable unsubscribes it. When any condition fires, the handler calls EnableComponent(false) on everything it collected. The field is spelled moveAndRotateOjects and the handler StopCarOnCollidion. Both are typos, and they hurt readability and anyone grepping for "collision" or "objects". I'll rename them to moveAndRotateObjects and StopCarOnCollision, and that is the whole change.

Both names are private, so the renames stay inside this class. The field is used in Start and in the handler loop. The handler name appears in the subscribe, in the unsubscribe, and in its own declaration. All of these need updating together so that the -= still removes the same delegate the += added. I'm not touching the remaining "Car" wording or the comments, since they describe the current behaviour correctly. A test isn't really needed. A compile check plus a quick play run, where a condition firing still stops the collected components, covers it.